The filter 5 command payload is built with its string fields (centre frequency, gain, slope, shift, bandwidth) appended at whatever length they happen to have. The receiver expects each field at a fixed width, its MaxParameterSize. Short values shift every later field, so ENABLE and anything after it are read at the wrong offsets. Each string field should take its full fixed width, filled with NUL characters.

Right now, when the filter 5 payload is built, the numeric fields FILTER_5_TYPE and FILTER_5_ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize. The five string fields FILTER_5_FCY, FILTER_5_GAIN, FILTER_5_SLOPE, FILTER_5_SFT and FILTER_5_BW are just concatenated, and the comment says outright that they get no padding. The comment also says the field order must match how SetEPACommandPayload reads them back, which probably means fixed offsets. So any string shorter than its maximum moves everything after it out of place.

I'll pad each string on the right with '\0' up to its own *_MaxParameterSize, cast to int because PadRight needs an int. I'll also rewrite the comment so it describes the new behaviour. NUL fill fits how fixed-width C-style string fields usually work, but I should check that SetEPACommandPayload and the device trim trailing NULs. A string already longer than its maximum is left as is, since PadRight never truncates, so an overlong value still breaks the layout. The other filter blocks probably have the same problem and need a look. A test should confirm that a payload built with short strings has length equal to the sum of the max sizes, and that it reads back to the same values.